The c500 communication dialog enables its six parameter buttons only when the action manager runs on one or several selected devices. Other dialogs gate the same kind of action on assorted other execution levels. With the device online, every dialog should make these actions available at the Default execution level. Today that gating is inconsistent.

At present RefreshControls in the c500 communication dialog checks that connectionState is Online. It then enables button0x2477Sub101, button0x2477Sub103 and the other buttons only if ActionManager.ExecutionLevel equals SelectedOneDevice or SelectedMultipleDevices. In every other case all six are disabled and the connection hint is attached. Sibling dialogs and add-ins do the same thing with different levels: Advanced or Experimental, Online, Application, Administrator, SystemLevel, Normal. The gating differs from screen to screen for no visible reason. I am moving all of them to a single check against ActionManagerExecutionLevel.Default instead of keeping a per-dialog set of allowed levels.

Here I replace the two-level disjunction with one Equals(Default) test. The online check and the disable-plus-hint fallback stay as they are, and I update the summary comment to match. The other dialogs and add-ins get the same single Default check, and their comments change with it. Whether the now-unused enum members are still needed elsewhere still needs a look. A test should pin that, with the device online, the buttons are enabled at Default and disabled at SelectedOneDevice or SelectedMultipleDevices. When the device is offline they should stay disabled at any level.